The skill category names in SkillTableEntity.CATEGORY are inconsistent and misleading: some carry a TYPE_ prefix, and one shares its name with a skill type. The categories should get clear, uniform names, and every card-detail widget should compile and keep showing the same skill text.

The battle skill description widget has two overloads of SetBattleSkillDescription, one for UserCardTableEntity and one for MasterCardTableEntity. Both call GetSkillDescription with CATEGORY.BATTLE_SKILL and write the result to the UILabel. The enum is being renamed to short, role-based names. Once BATTLE_SKILL becomes BATTLE, both calls here fail to compile. The other widgets break the same way: the leader and sugoroku widgets pass the renamed members to GetSkillName, GetSkillDescription and GetSkillCandy, and the special-effect checks compare Category as a byte against them. I could keep the old names as aliases next to the new ones, but that leaves two spellings for each category, and the confusion comes back. Renaming every caller in one pass is cleaner.

The enum is compared against byte values from the skill table, so the renamed members probably have to keep the same numeric values. I still need to check that in the enum itself. The name, candy, leader and sugoroku widgets, and anything else using the old names, need the same update. A test should check that both overloads still show the battle skill description for a card that has one.